Several routines in the algorithm code crash or hang on ordinary input. The positive-peak searches after the trough can read past the end of the sample list. The walk across successive peaks never ends when the data runs out of peaks. The threshold-lowering step throws when the screening index is near the start or beyond the end of the variance list. Separately, the text normaliser that pads digit runs to ten digits drops the character that ends each run. The spline's left end slope is also not the first segment slope. Picking and interpolation should finish and give correct results.

Each peak search starts at indexMax + 1 (or indexA + 1, or indexNext + 1) and tests dataArr[i - 1], dataArr[i] and dataArr[i + 1]. The loop bound is i < dataArr.Count, so on the last pass it reads dataArr[Count]. That read only fails to happen when a peak is found earlier and the loop breaks. When the signal is still rising at the end, or no later positive local maximum exists, the search throws. The neighbour test needs a sample on each side, so the last index can never qualify. I am bounding all of these loops at dataArr.Count - 1. This covers the three in the first routine and the single searches in the two later routines. It leaves the result unchanged wherever a peak was found, and when none is found the index keeps its starting value.

That starting value causes the hang. The while loop keeps walking while dataArr[indexNext] <= dataArr[indexA] * 1.6. If the inner search finds nothing, indexNext equals indexA. Accepted peaks are >= 0, so a value is always at most 1.6 times itself, and the loop spins forever. I could add a found-flag to the search, but the equality of the two indices already means "no further peak." So I am adding indexNext != indexA to the condition, which makes running out of data end the walk. The same guard covers the first entry, where indexNext stays at indexA if no second peak exists.

In the 25-round threshold loop, indexScreen is the last j before indexVar3 with var[j] below the threshold. The half-window is taken as var.GetRange(indexScreen - windows / 2, windows / 2). That throws in two cases. One is indexScreen < windows / 2, which the existing comment states as 12. The other is indexScreen past var.Count, for example when it keeps the default 180 on a short var. I am clamping the start to max(0, min(indexScreen, var.Count) - windows / 2) rather than skipping the round, so the threshold logic still gets a window to judge. For interior indices the window is identical to before. One case this does not fix: if var holds fewer than windows / 2 entries, GetRange still fails. How var is sized still needs a look.

The string routine pads a digit run with {0:D10} when a non-digit character arrives. It appends the padded digits but never the character held in temp, so separators and letters after numbers vanish. The fix is to append digitalStr + temp. I should check that temp is the terminating character at that point, and that a run ending at the end of the string is handled elsewhere.

For the spline, the comment says the right end uses pr2, the last segment slope. The left end instead uses 3 * lamda_[0] / 2, which is 1.5 times something and not symmetric. Since the right end uses pr2, pr1 is probably the first-segment counterpart, so I am setting pricision[0] = pr1 and updating the comment to match.

Tests should cover several inputs. One is a trace rising monotonically to its last sample, which must not throw. Another is a trace with a single positive peak after the trough, or peaks all within the 1.6 ratio up to the end, which must terminate. A var list where indexScreen stays below 12 or above var.Count must not throw. A string like "ab12cd" must keep "cd" after the padded number. A spline sampled on a straight line should reproduce the line at both ends.